Several methods in the Sage 100 Contractor API client use local variable names that tell the reader nothing. These are `arg`, `mod`, `obj`, `test` and `x`. The affected code is the name-uniqueness logic for inserts and updates, the request XML builder, and the two query-request collectors. Anyone tracing how a response or request is handled has to work backward to find out what each variable holds. Please give these locals names that describe their contents, so the code reads clearly on its own. Behaviour, request XML and error handling must stay exactly as they are.

The name-trimming logic for both insert and update starts by stripping the namespace from the response. It stores the result in a variable called `arg` and then reads the `datatype` maxLength attribute and the `row` elements from it. The word "arg" suggests a method parameter, but this value is really the namespace-stripped response document. I'll call it `strippedResponse` in both places. That keeps the two blocks parallel and states plainly what is being queried. The comment on the insert block already describes the response's datatype metadata, so the new name fits it.

In `GetXmlRequest`, the serialized and expanded Sage object lives in `mod`. The element found with the XPath "/" lives in `obj`. The method does three things to this XML. For any type other than ARInvoice, it ensures ObjectRef/ObjectID exists and sets it to the given id. It renames the root by appending the operation name plus "Rq", unless the name already contains that suffix. It sets `requestID` to "1". Finally it embeds `mod` inside the MBXML envelope. I'll rename `mod` to `objectXml` and `obj` to `root`. The existing comment already calls that element "the root element", and the new name lines up with it. The interpolation into the envelope also has to switch to `objectXml`. Otherwise the string would refer to a name that no longer exists and the build would fail, so that reference needs to change along with the others.

Both `GetAllRequests` overloads hold the result of `GetQryRequests` in `test` and loop over it with `x`. The comment explains that the requests are built lazily and that copying them into a list forces them all to be built. I'll name the sequence `queryRequests` and the loop variable `request`. I considered swapping the loop for `ToList()`. The loop already materializes the sequence and returns a `List<XElement>`, so `ToList()` would probably behave the same. Still, the goal here is naming, and keeping the loop avoids any question about changing when the requests get built. I'll leave the structure alone.

The main risk in a rename like this is a missed reference. In `GetXmlRequest`, the `{mod}` inside the raw interpolated string is easy to overlook, because a plain identifier search might not stop inside a string literal. I'll check each renamed name against every use within its own method. The locals in the insert and update blocks are separate variables in separate scopes, so reusing `strippedResponse` in both cannot collide. I also need to make sure `root`, `objectXml`, `queryRequests` and `request` don't shadow any field or outer local in their methods. That still needs a look at the surrounding class.

Nothing outside these methods should need to change. Every renamed variable is local, and no method signatures change. Callers of `GetXmlRequest` and of both `GetAllRequests` overloads see exactly the same types and values.

Because the intent is zero behavioural change, tests should pin down the existing output. For `GetXmlRequest`, a test should check several things. A non-ARInvoice object gains an ObjectRef/ObjectID holding the id. An ARInvoice gets none. The root is renamed with the operation suffix exactly once, and `requestID` is "1" inside the MBXMLMsgsRq envelope. For the name logic, a test should supply a response with a datatype maxLength and existing rows, and confirm the candidate name is trimmed to that width. The same is worth checking when maxLength is missing. Existing tests, if any, should pass without modification.